When the game enters the Briefing state at the start of the first level, the first briefing page should fully cover the intro room behind it. Today parts of the room, such as its left wall, show through or are drawn over the page, so the briefing looks broken. The screen should instead look exactly as the drawing code lays it out, with the briefing page on top and the room hidden where the page covers it. Any other screens that overlay earlier drawing should layer the same way.

Every place this file starts a SpriteBatch uses SpriteSortMode.FrontToBack. That covers the main low-res begin scaled by MatrixResMult and the three restarts that happen after a shader switch (SpriteDeform, BossDeform and the no-effect case). FrontToBack sorts sprites by layerDepth at End, not by when they were submitted. Sprites that share a depth, or that were drawn with the default depth, can come out in any order, so something drawn later, like a briefing page, does not reliably land above what came earlier. That explains the room wall showing up where the page should hide it.

I'm switching all four calls to SpriteSortMode.Deferred, so sprites are drawn in the order the code submits them. That ordering is the one the rest of the drawing code appears to be written around. I could keep FrontToBack and give each overlay a proper layerDepth, but that would mean auditing every Draw call. All four begins have to change together. If one is missed, ordering flips whenever a shader change restarts the batch. Blend state, sampler, rasterizer, effect and matrix stay as they are.

DepthStencilState.Default is still passed, so depth testing against layerDepth may still affect which sprite wins. That probably needs a look. So does any code that counted on layerDepth sorting to draw things out of submission order. The test should enter the first Briefing, wait about two seconds for page 1 to be up, and check that the back-buffer pixel where the intro room's left wall would be is close to black.